Several helpers in the type manager use meaningless local and parameter names such as arg1, str1/str2 and s1–s4. This makes the code hard to read and review. I'd like these names to say what the values hold, without changing any behaviour.

SplitComma takes its input as arg1. It walks the characters, tracks round-bracket depth in basket, and cuts a substring each time it meets a comma at depth zero. After the loop it adds the remaining tail, so an empty input still gives one empty part. The name arg1 hints at a first argument, but the method has only one parameter, and that parameter is simply the text being split. It also sits beside the local arg, which holds each piece, so the two are easy to confuse. I'm renaming the parameter to text and nothing else. The loop, the Substring bounds and the final tail append stay exactly as they are.

Callers probably pass the argument by position. Still, any caller using the named argument arg1 would break, so I should search for that before the rename. The same cleanup applies elsewhere: str1/str2 become leftSide/rightSide, and s1–s4 become per-field letter names. Existing tests for the splitting should keep passing: "f(a,b),c" gives two parts, and empty input gives one empty part.